The path validation rejects manifest entries that should be accepted: anything whose first segment is RebornUpdate, and any segment ending in a dot or a space. Manifests that legitimately contain such paths fail validation, so the rules need to accept them.

Today, after the character check, PathRules splits the path on '/' and rejects any segment that is empty, ".", "..", or ends with "." or " ". It then refuses any path whose first segment equals "RebornUpdate" case-insensitively, returning "vyhrazená složka launcheru". Both extra conditions turn away entries that the manifest format is supposed to allow. I keep the empty, "." and ".." segment checks, the control and bad-character check, and the rule about trailing '/' directories. That way the rule stays focused on keeping paths relative and inside the install folder. Adding an exception list would leave the reserved-folder idea in place, and the requirement is to drop that idea altogether.

The summary comment currently mentions RebornUpdate/ as forbidden, so it needs rewording. In the tests, the "RebornUpdate/state.json" case in PathRules_RefusesPathsLeavingInstall has to go, because it would now pass. A test should confirm that "data\\..\\..\\a", "/etc/passwd" and "data/" are still refused. Whatever code reads RebornUpdate probably still needs a look, to see how it handles manifest files that now land there.